ClosePooledConnections takes a database name, but it clears the connection pools of every database, not just the one it was asked to release. Closing one database's pooled connections should leave pooled connections to other databases untouched. Other code that still holds those connections should keep working, and there should be no needless reconnect cost.

Right now the method opens an unpooled connection to the named database so it stays attached. It then calls FbConnection.ClearAllPools, clears errno on Unix, and lets that unpooled connection detach last on this thread. That avoids the Firebird 3.0 embedded hang, where a detach that starts with errno at EINTR never returns. But ClearAllPools drops every pool, including pools for databases the caller never named. The fix is to clear only the named database's pool. FbConnection.ClearPool needs a connection object, so I build one from GetConnectionString(databaseName) with no ";Pooling=false" suffix, so it maps to the pooled connection string. An empty name probably still maps to the default database through GetConnectionString.

The unpooled-last-detach trick still applies, because ClearPool also detaches on thread-pool threads under Mono. I update the summary comment to name ClearPool. A test should open pooled connections to two databases, close one, and check that the other's pooled connection is still usable and that the closed database's file can be deleted.